CreateCheckerboard has a misleading signature. Its boolean parameter is named `white`, but setting it true replaces the first color with random dark colors, which has nothing to do with white. The square-count locals are also named as if they were coordinates. Callers reading the signature or the doc comments get the wrong idea of what the flag does. The names and comments should describe the actual behavior, and the behavior itself must not change.

CreateCheckerboard works out how many t-by-t squares fit across and down (wi / t + 1 and hi / t + 1) and stores them in `x_left` and `y_up`. It then fills each square where (x+y) is even with c1, or, when the `white` flag is set, with a randomly picked dark color from a do-loop. The overload without the flag has a summary saying "white is false". So the flag's name says white, while its effect is random dark colors. `x_left` and `y_up` read like positions, but they are counts, and the existing comment already says "number of squares across and down".

I'll rename the parameter to `random` and the locals to `across` and `down`, and update the method's summary and the overload's summary to match. That is the smallest fix. Inverting or reworking the flag would change behavior for existing callers. Since C# call sites pass the flag positionally, the rename should not break them. Any caller using a named argument `white:` would, though, so I still need to search for that. The parameter named `random` can shadow a `Random` type or field only by case, and C# is case-sensitive, so the random-color loop body should still compile, but I should check that it refers to nothing called `random`. A test only needs to confirm that the output is unchanged: same dimensions, c2 on the odd squares, and c1 on the even squares when the flag is false.